The view models have naming clutter that makes them harder to read. Some service properties spell out their full namespace in the type, and some locals and lambda parameters have vague names such as e1, sender1, s and outResult. The names should read cleanly and consistently. Behaviour must stay exactly as it is.

In this view model, the rfsService property declares its type and its DependencyService.Get call with the fully qualified VelriVan.Services.Interface.IRFSService<RFSHeader>. The sibling view models use the short form inside Get, and most of the other files have the same long form on their property types. I'll use the short IRFSService<RFSHeader> in both places. That probably relies on a using for VelriVan.Services.Interface, which I need to confirm exists in this file, or the build breaks. The lookup behaviour doesn't change: a registered implementation wins, otherwise a new RFSService is made on every access.

In the customer-list callback, sender1 and e1 become sender and e. I need to check that no enclosing lambda or method parameter in scope already uses those names, because C# rejects that kind of shadowing. The body still sets customerCode from e.ToString() only when e is non-null. It also still reads CustomerName from the application properties.

This is a pure rename. The existing tests are enough, plus a check that the code compiles. Ideally a test would confirm that a null callback argument still leaves customerCode unchanged.